The watchdog tests' local HTTP server setup repeats the same probe-for-free-port and start-HttpListener boilerplate that other test classes also carry. The tests should share one way of starting a loopback listener on a free port, so the copies stop drifting apart and stay easy to maintain.

Right now `Serve(string version)` in the watchdog tests opens a `TcpListener` on loopback port 0 and reads the assigned port. It stops the probe, then builds a new `HttpListener` with a `http://127.0.0.1:{port}/` prefix and starts it into `server`. The same sequence is copied in `ApiClientTests` and in the Gemini file-transfer tests. I want one helper. I'm putting it as an internal static `StartListener(out int port)` on `ApiClientTests`, since that class already owns the pattern. The other test classes can reach it as `Libs.ApiClientTests.StartListener`. I keep the `out` port because `Serve` still builds the `UpdateUrl` JSON from that port.

This is a pure refactor. The probe-then-bind race, where another process could grab the port between `Stop` and `Start`, is still there, only centralized now. With the inline code gone, the `System.Net.Sockets` using in this file is no longer needed. `System.Net` probably still is, for the `HttpListener` type of `server`. No new test is needed. The existing watchdog tests passing with the same served JSON and setup URL is the check that behavior didn't change.